Special level numbers are hard-coded as bare literals throughout the game code. These include level 13, where a plane with a tracking missile is handed out, the boss stages from 101 up, and the power and boss unlock thresholds. Changing any of them means hunting down every copy, and missing one quietly breaks behaviour. Each value should be defined in one place and referenced everywhere it is used.

In this weapon class, two checks compare `GunshipGameData.level == 13`. The first sits in the weapon-building loop, where a listed weapon is instantiated if the lock check passes, on level 13, or in the tutorial. The second sits in the targetMissile clip check for `nowClip <= 32`. The 13 stands for the stage that gives the player a plane with a tracking missile. The same literal appears in the pool sizing code and in `resetPlane`. The pool comment states that weapon sizing and level init use the same test, so the copies have to agree. I'm replacing each 13 with `GlobalDefineData.GIVE_PLANE_TRACKING_MISSILE`, and the other magic numbers across the project get named constants in the same sweep.

I'm keeping the existing `||` structure and only swapping the literal. Wrapping it in a helper would also work, but this is purely a refactor and a helper would enlarge it. Behaviour must not change, so the constant has to equal 13. A test should confirm that on that level every listed weapon is built, and that targetMissile clip handling runs there and in the tutorial as before. The surrounding comments still say "level 13", which is accurate but probably worth a look once the name exists.